The leaderboard code misspells "rating" as "ratting". The misspelling appears in the per-user node field and in the method that adds rating, on both the single leaderboard and the static database class. It also leaks into handlers and tests. It makes the API awkward to read and search, and it is inconsistent with the PascalCase style used elsewhere. The wanted outcome is a correctly spelled public API, with everything that calls it updated to match and no change in behaviour.

Right now `Leaderboard.Node` exposes a lowercase public field named `ratting` next to `UserID`. Both `Leaderboard` and `LeaderboardsDatabase` expose an `AddRatting(long, int)` method. The instance method removes the node, adds the delta and reinserts the node before the first node with a lower score. The static method returns early when the delta is zero, applies the delta to every leaderboard and then saves. I want to rename the field to `Rating` and the methods to `AddRating`. That fixes the spelling and makes the field match the casing of `UserID`. I'm only renaming, with no wrapper or obsolete alias kept, because every caller is inside the project.

Every reference has to move together or the build breaks. That includes the load and save code in `LeaderboardsDatabase`, the handler that adds kill-count deltas when a user is updated, the handler that writes node scores into the datagram, and the tests. In this test file that means the `AllTimeLeaderboard` assertion expecting 4 and the `AddRatting` calls that seed the active and rewarded users. The file format stays the same, since the saved values are still an Int64 user ID followed by an Int32 score. The existing tests on ordering and totals should pass unchanged once they use the new names.